The RPC message log uses trace kinds that no longer match the RPC observer's vocabulary. Outgoing requests and events are now reported as queued, "events" are now called notifications, and failed responses no longer arrive as a separate error kind. The log should keep classifying and pairing messages correctly under the new kinds, and should still show errors on failed calls.

Right now `RpcMessageLog` switches on `RequestSent`, `EventSent`, `EventReceived` and `ErrorReceived`. `RpcMessageEntry.IsOutgoing` also tests `RequestSent` and `EventSent`. The trace kinds have been renamed and reshaped elsewhere, probably in the `RpcTraceKind` enum and whatever raises these events. Outgoing messages are now reported when they are queued, and events are now notifications. So I map `RequestSent` to `RequestQueued`, `EventSent` to `NotificationQueued`, and `EventReceived` to `NotificationReceived`, both in the switch and in `IsOutgoing`.

There is no separate error kind any more. A failed call comes through `ResponseReceived` with `e.Error` set. I therefore drop the `ErrorReceived` case and, in the response branch, set `slot.Error` from `e.Error?.Message`. That keeps the pairing through `TakeOpenRequest(e.RequestId)` and the duration calculation identical for success and failure. A successful response leaves `Error` null.

Other places that reference the old kind names still need checking, such as UI filters and formatters. Tests should confirm three things:
- a queued request followed by a response pairs into one complete entry, and `IsOutgoing` is true;
- a response carrying an error fills in `Error` and still records the duration;
- a queued or received notification creates its own entry with its request bytes.